Building into an existing Xcode project should not throw away entitlements that were added to the entitlements file outside our pipeline, such as keychain access groups. Today those hand-made or third-party entries can be lost on a rebuild. The expected result is that existing entries are kept and our own capabilities are merged in.

The capabilities test reads Example.entitlements after each build. It checks that aps-environment is "development", that the Game Center flag is set, and that CODE_SIGN_ENTITLEMENTS points at the file. It never edits the file between passes, so nothing shows whether a later build keeps entries it did not write. I think the entitlements writer probably builds a fresh document and overwrites the file. It should load the existing file and merge our keys into it, and only create the file when it is missing.

To pin this down in the test, after each pass I add a keychain-access-groups array with one $(AppIdentifierPrefix) entry and write the document back. Then I assert that the key is present exactly when i == 1. That proves the first pass starts clean and the next one keeps the foreign entry. I also keep checking that our own keys and the GameKit framework link still come through. Alongside this, the append-mode test should confirm that Data, Images.xcassets, RegisterFeatures.cpp and Il2CppOptions.cpp stay in their target build phases.